Starting a preview in the new-world panel and then changing a choice (for example, the island count) or closing the panel does not clearly stop that preview. The run should be cancelled, leaving no analysis in progress and the generation stage idle. The panel should then say why, with "Preview cancelled (a choice changed); run it again." or "Preview cancelled (the panel was closed); run it again." Separately, the start-island test passes too easily. It should prove that the start island at the origin really had its height capped and its biomes changed, not merely that some points fell on it.

Clicking "Preview" in the new-world panel starts work that sets IslandAnalysis.Analyzing and moves GenerationSession.Current.Stage. A preview started under one set of choices only describes those choices. If the player picks a different island count, or closes the panel, the running preview no longer means anything. Nothing in the tests says what should happen then, so it needs to be pinned down: the stage returns to GenerationStage.Idle, Analyzing goes false, and the last line drawn by GUILayout tells the user why and to run it again.

The new test covers both triggers through the menu, the way a player would. The first path is Medium, then Preview, then Few. The second path starts Preview, calls SetActive(false) on m_newWorldPanel, runs a frame, reactivates the panel and runs another frame. I run a frame before and after reactivating because the cancellation is probably noticed during a frame update rather than at the moment of SetActive, and I then read the message from the reopened panel. The test ends by clicking Vanilla so the island choice does not leak into the tests that follow.

The start-island theory has a weaker problem. It counted points on the island and required more than 50. It also checked that the plain world contained some biome other than Meadows or Ocean somewhere. Neither check shows that the cap or the biome restriction actually changed a sample on the island. I want the test to assert that IslandAnalysis.IsStartIsland(0f, 0f) holds. It should also count, among on-island points, how many had a plain height above CapMetres and how many had a plain biome outside the allowed set, and require both counts to be positive. That way a start island that happened to need no changes cannot pass silently.

I am also switching the one-biome case from FewIslands to MediumIslands. The assertion that the start island covers the origin now has to hold for the chosen setting, and Medium is the setting I expect it to hold for. The points-by-points equality check off the island stays as it is.